When the game formats a localized string with values, the test run's log shows only the bare key, for example "Text: GACHA_CONF_CRYSTAL", and the values are lost. So the gacha tests cannot check that the draw result shows the drawn card's HP and ATK as the server answered them. The friend tests have the same gap: they cannot check that the invite code reaches the SMS text. The log should show the key followed by the values it was formatted with, so tests can pin down the numbers and codes the player actually sees.

The gacha tests wait for the line "Text: GACHA_CONF_CRYSTAL" to appear exactly in the log after pressing the draw button. That exact match only works because format arguments are dropped and the logged text is just the key. The result screen probably fills text_hp and text_atk by formatting GACHA_HP and GACHA_ATK with the card's values. With only keys logged, a test would pass even if the numbers were wrong or missing. I want the formatting path used under test to write the key, then a space, then its arguments. I still need to find that path in the harness and confirm it.

Once that happens, every exact match on a formatted key breaks. The crystal confirmation line will now carry its arguments, so the two checks in this file move to a prefix match on "Text: GACHA_CONF_CRYSTAL " with the trailing space. The space stops a longer key with the same start from matching. I match a prefix rather than the full line because the cost shown there is not what those tests are about. The friend invite check changes the same way and now expects the invite code ABCD1234 after FRIEND_INVITE_SMS.

I am adding one new test. It goes to the gacha menu, draws from GachaList_crystal(Clone), skips the animation to GachaResult(Clone), and waits for "text_hp: GACHA_HP 1400". It then asserts "text_atk: GACHA_ATK 750". Both values should come from the draw answer the test server gives. This pins down that the result screen shows the drawn card's stats, not placeholders or values from some other card.